The explicit IRange implementations of Intersect and both Union overloads in what is probably the long-based range type return an int-based range. They narrow the computed bounds to int on the way out. A range whose values lie outside the int range comes back wrapped or truncated, so intersections and unions of large ranges are wrong. These operations should return a range of the same long type and keep the full bounds.

Today, when the Intersect, Union(IRange) and Union(IRange, bool) interface methods succeed, they take Math.Max or Math.Min of _low/_high and a.Low/a.High. They then cast the results to int and build a RangeI. For a type whose fields look long-sized, that cast silently drops the upper bits, and the caller gets back a range of a different concrete type. The cause is most likely the method bodies being copied from the int version without switching the type. The fix is to build a RangeL with long casts in every success path. Widening RangeI to hold longs, or adding checked arithmetic, would not fit: the interface contract should hand back the receiver's own kind of range. Nothing needs to change in the overlap checks, which already compare a.Low and a.High against _low and _high. The ArgumentOutOfRangeException throws for non-intersecting ranges, and the Range.UseStrictUnion and strict == false branches, keep their behaviour.

The long cast still matters if a.Low or a.High come through IRange as a wider or floating type. I should check what those properties return. Tests should intersect and union RangeL values beyond int.MaxValue through the IRange interface and assert the exact long bounds and that the result is a RangeL. They should cover the strict and non-strict union paths, and check that disjoint ranges still throw.